Incremental sync asks the server for exhibitors changed since the last sync, but the date in that request depends on the device's culture. On some regional settings the server gets a wrong or unreadable date. The date should be sent the same way whatever the device's culture.

When `lastSyncDate` is set, the exhibitor fetch builds the query with `lastSyncDate.Value.ToString("yyyy-MM-ddTHH:mm:ss.ffff")`. That is a custom format string with no format provider, so it uses the current culture. The `:` placeholder becomes the culture's time separator. A culture whose default calendar is not Gregorian also changes the `yyyy` value. The server then receives a different timestamp, or one it cannot parse, so the incremental sync breaks for those users. The same call appears in the other sync services, some as interpolation format specifiers. They need the same fix, not just the exhibitor one.

I will pass `CultureInfo.InvariantCulture` and keep the pattern exactly as it is. Switching to the "o" round-trip format would change the fractional digits and add an offset, which changes what the server receives. Setting the thread culture globally would also change UI formatting. A test should set the current culture to one with a different time separator or calendar and check that the request URL holds the invariant string.